The vulture movement update in the QuasaRen namespace has many small loops over self.tentacles (and one over the first four body chunks) whose counters carry names like num12, num13, num18 and num38. These numbered names say nothing, and they make a long method harder to read and review next to the newer descriptive names and comments around them. I want these loop counters to read as ordinary, conventional indices, with behaviour left exactly as it is: the same tentacle checks, mode switches, counters and velocity changes in the same order.

The method in QuasaRen that drives vulture movement builds several aggregate flags from the tentacles. These are climbersAllGrip, wingSpace, noGrip and noneFlying. It also switches every tentacle between VultureTentacle.Mode.Fly and Mode.Climb in a few branches, and when not AirBorne it adds moveDir-based velocity to bodyChunks 0 through 3. Each of these loops runs over self.tentacles.Length, or over a literal 4 for the body chunks. Each uses its own counter named num12, num13, num14, num18, num19, num22, num23, num24, num25 and num38. Why the numbering is like this is unclear. It carries no meaning, and it makes readers stop and check whether a counter gets reused or read after its loop.

Nothing is functionally wrong. The need is readability. The surrounding code already has descriptive bool names and explanatory comments, so the opaque counters are the remaining noise in this stretch. The fix is to call every one of these counters i. In C# a for-loop variable is scoped to its loop, so sibling loops can all use i, and nested blocks that hold one loop each can too. None of these loops is nested inside another that uses i, so no name gets shadowed. One thing I still need to check is whether the enclosing method already declares a local named i at an outer scope that covers these loops. C# rejects a nested declaration that clashes with an enclosing local. I should look at the top of the method and at any block that contains these regions before settling on i.

I could give the counters names tied to what they iterate, such as tentacleIndex and chunkIndex. That reads well, but each loop body is a single line that only indexes self.tentacles or self.bodyChunks, so the array name already says what the index means. A plain i is the idiomatic choice and keeps the lines short, and many of those lines are already long compound conditions. Another option is to turn the aggregate loops into LINQ calls such as All, or to pull out a helper for "switch all tentacles to mode X". That would change allocation behaviour and the shape of the code, and it is more than this cleanup should do. Keeping the for loops keeps evaluation order and the short-circuit && accumulation exactly as they are now.

For edge cases, the bounds stay the same: tentacles.Length for the tentacle loops and the literal 4 for the body chunk loop. The bodies keep the same expressions, only with the index renamed. I need to make sure every use inside each body is renamed, including both uses of the index in the climbersAllGrip expression, hasAnyGrip and mode. A missed use would probably fail to compile, because the old name would no longer be in scope. It could also pick up some other variable that happens to share the name, which would be a silent bug, so a careful search for each old name after the edit is worthwhile.

No other file should need to change. These are locals inside one method. The comments about the 5 and 50 frame grip release, the falling-speed threshold of -10, and flap amplitude describe logic I am not touching, so they stay accurate.

A test should pin down that behaviour is identical. Useful cases are the aggregate flags for mixed tentacle states, such as some gripping and some in Climb mode. Others are that every tentacle ends up in Fly or Climb after the mode-switch branches, that dontSwitchModesCounter is set to 200 and AirBrake(30) is called where it was before, and that the four body chunks get the same velocity change when the vulture is not airborne. A clean compile plus a play-through of climbing, falling and flying transitions would also give confidence.